The parent center settings go stale and lose data. The VIP flag is a plain field that never follows the saved data. The model loads its data once and misses later reloads of saved data. Setting the child's profile stores the birthday but drops the name. The profile, name and VIP status should always reflect what is currently saved.

Right now ParentCenterModel reads ParentCenterData from DataSaveManager.PlayerPrefs only in its static constructor, through GetObject with the current field as default. IsVip is its own static bool that starts false and is never tied to the saved record. The birthday setter writes Birthday but ignores the name argument. So whenever saved data is reloaded, this model keeps the old copy. I will subscribe UpdateData to DataSaveManager.UpdateDataEvent in the constructor, as GuideModel does too. I will turn IsVip into a read-through of ParentCenterData.IsVip so it can't drift, and assign ParentCenterData.Name alongside Birthday.

For the load I am using GetObject<ParentCenterData> with no default. On reload, passing the old object as the fallback would keep stale state if the key is gone. The existing null checks still rebuild an empty record and PlayedScenes. The Talmenix.Uno.Timer using looks unused, so it goes; I will check that TimeUtility still resolves without it. A test should fire UpdateDataEvent after changing the saved record and assert the model, including IsVip, follows it. It should also check that a missing key yields a fresh default, and that setting the profile saves the name.